When I assign a related entity through a navigation property on SprawyDAO, such as ZbiornikiDAO or SpoleczneStrazeRybackieDAO, the matching key (IdZbiornika, IdSpolecznejStrazyRybackiej) is not updated. The object holds a reference that its key does not match. Assigning a reference, or null, should also set or clear the key.

The ZbiornikiDAO and SpoleczneStrazeRybackieDAO setters only swap the EntityRef value and raise the change notifications. They never touch _IdZbiornika or _IdSpolecznejStrazyRybackiej. Code that builds a SprawyDAO by assigning the related objects therefore reads a stale or null key until something else syncs it. The fix is to write the backing key field inside the same guarded block as the entity assignment: value.Id when value is set, default(Nullable<int>) when it is null. That way clearing the reference also clears the key. I write the backing field directly rather than going through the public Id property, because that setter probably has its own checks tied to the loaded reference.

The same gap probably exists in the other DAO setters: the species and identity-document references, the settling and referral links (which use non-nullable int), and the authorization user, which is keyed by the Uzytkownik string. Those need the same fix. A test should build the objects through their navigation properties, check that every key matches, and then null one reference and confirm its key becomes null.